The dispensing queue screen misbehaves when a lookup fails or data is incomplete. When the "ไม่พบ Hn" message appears, the previous patient's details stay on screen and processing continues as if a patient had been found. A VN lookup that finds nothing still goes on to count items. An empty or non-numeric item count crashes automatic queue assignment. The paid-status check matches other visits of the same patient. One print path loads no report at all, and the line selection is not fully recorded. Each failure should stop cleanly with the form reset.

Right now, when the HN search finds no rows, the handler shows "ไม่พบ Hn" and then falls through. In the key handler it reaches the region that checks whether medicine has already been dispensed, with whatever HN, VN and name are still in the text boxes. The same happens in the second lookup branch and in the standalone lookup method. The fix is simple: after the message, call cleartext() so the form does not show a stale patient. In the two handler branches, also return so the dispensed check never runs on data that is not valid. In the standalone method the else sits at the end of the region, so clearing is enough there. The VN path needs the same care. callfromvn() apparently leaves vn empty when nothing matches, so checking vn.Text for "" right after it and returning keeps count_item_special() from running on nothing.

In the queue-assignment method, itemcount goes through int.Parse twice on each loop, in both the department-specific branch and the general branch. If itemcount is empty or not a number, that throws and the whole operation fails. I'll declare one int n and use int.TryParse(itemcount, out n) as the first operand of each condition, then compare n against item_min and item_max. Because && short-circuits, a count that does not parse just matches no range and the code goes on to the fallback after the loop. It does not crash. I'm leaving item_min and item_max on int.Parse because they come from configuration rows. Whether they can ever be null still needs a look.

The paidst query against opitemrece filters on hn only, with paidst in ('01','03'). So a patient with a paid item from any earlier visit counts as paid today. I'll add a vn condition, passed through sql_text the same way as hn, so the check covers only the current visit. This depends on vn being filled by the time this method runs. The new early return after callfromvn() helps make sure of that on the VN path, but the HN path should be checked to confirm vn is set there too.

In the printing code, the cr_but_q.rpt under cr_opd is loaded only inside an if branch. When that condition is false, rpt.SetDataSource runs on a document with no report loaded, which most likely fails or prints nothing. I'll add an else that loads cr_but_q.rpt from the cr_opd_design folder. That matches how other report paths in the file seem to choose between the two folders, but the surrounding condition should be confirmed. In the line-click handler, lineclick gets line_q_click but lineq does not. Code that reads lineq later would see an old value, so I'll assign both.

Tests should cover these cases. An unknown HN clears the form and does not reach the dispensed check. An unknown VN returns before the item count. An empty or text itemcount does not throw and goes to the fallback. A patient with paid items only on another VN is not treated as paid. The else print branch loads the design report and prints. After a line click, lineq equals the clicked line.